When dividing an entity by a typed length, the ground-to-grid conversion overwrites the length the user entered. If the command repeats the length step, the already converted value can be converted again and drift, and a reshown default would be a grid value. The user's ground length must stay unchanged.

Right now `length` starts from `ResourceIds.GetDouble(138158)` and holds the ground distance the user types. The code then assigns the result of `document.SurveyConfig.GroundToGrid(length)` back into `length` before calling `DivideByLength`. Because the same variable holds both the entered ground value and the converted grid value, the ground value is lost. The command looks like it runs in a loop over picks. If it does, a second pass that reuses `length` would convert a value that is already in grid units, applying the scale factor twice. Any prompt that shows `length` as its default would then show a grid number instead of the ground number the user typed.

I am adding a separate `gridLength`, initialised from `length`, and storing the conversion there. `length` stays the ground value. `DivideByLength` receives `gridLength`, so spacing along the line is still measured in grid units, as the comment says. The entity-pick path through `DividePoints(count, points)` does not use either value and is untouched. A test should repeat a divide-by-length pick with a scale factor other than one and check two things: each pass uses exactly one conversion of the typed length, and the stored ground length is unchanged.